The cached Java method calls that return a Java class object, in both their instance and static forms, no longer work with the conversion helper as the utility class now exposes it. They need to turn a non-null JNI result into a usable AndroidJavaClass again, and still return null for a Java null. The matching AndroidJavaObject calls need the same fix.

Right now both CallJNI variants take the raw pointer from AndroidJNI.CallObjectMethod or CallStaticObjectMethod and call JavaUtility.ClassDeleteLocalRef(ptr) as an ordinary method. The helper's job is to wrap the JNI local reference in an AndroidJavaClass and release the local ref. JavaUtility probably now holds that helper as a reflected static method handle rather than something callable directly, likely because the underlying conversion is not public. So each call site has to call Invoke with a null target and the pointer boxed in an object array, then cast the result back to AndroidJavaClass. I could cache a typed delegate instead, but calling Invoke keeps these sites in line with how JavaUtility exposes the helper, and the object-returning counterpart is changing the same way with ObjectDeleteLocalRef.

The zero-pointer guard stays as it is, so a Java null still returns null and the helper is never invoked on it. Tests should pin down that an instance call and a static call each return a working class wrapper, and that a null result comes back as null.